The disassembly game code tracks several states as bare bit numbers in `flags` and `flags2`, such as the revolver being cocked, the cylinder being shuffled with the crane open, labels, and the HUD being blocked during unload. The same bit shows up as `1u << 2`, `1 << 2` or a plain `4` in different places, and as `8u` or `1u << 3`. This makes the code hard to read and easy to get wrong. Each of these states should be referred to by one readable name everywhere, with no change to how the game behaves.

Right now `flags2` uses bit 1 to mark that the crane is open and the cylinder is being shuffled. It uses bit 2 to mark the revolver as cocked. Elsewhere in the class, 8 is cleared on reset together with 2. The cocked bit is written in three ways. It is set with `flags2 |= 4` on cock completion and cleared with `~(1u << 2)` when firing finishes. The cock, shuffle and reload guards, and the fire check under `GF2_REV_NO_SHUFFLE`, test it with the signed `(1 << 2)`. `flags` uses bit 3 (`1u << 3`, also written `8u`) to block left-button input and the HUD during unload, and UNLOAD_FINISHED clears it. The only thing holding these together is a few comments that say "bit 2 of flags2". A reader has to count bits to see that `4` and `1 << 2` are the same state.

I'm adding named constants on `C`: `DISASM2_CYL_SHUFFLE`, `DISASM2_REV_COCKED` and `DISASM2_LABELS` for `flags2`, and `GAME_FLAG_BLOCK_HUD` for `flags`. Every read, set and clear then goes through them. I could also wrap each flag in small helper methods like `is_cocked()`. But the code elsewhere already checks flags with the `C.*` constant pattern, as in `state_flags & C.DISASM_STATE_AUTOHINT` and `seq.info_flags2 & C.GF2_REV_NO_SHUFFLE`, so plain constants fit better. Helpers would also add indirection for one-line tests.

The values have to match exactly: cyl shuffle = 2, rev cocked = 4, labels = 8, block HUD = 8. If any constant is off, a guard silently stops working. For example, a revolver could be cocked twice, or clicks could get through during unload. The constants should probably be unsigned, so that `~` and `&=` on the uint fields behave the same as the old `1u` forms. The spots that used signed `1 << 2` then become consistent too. This change has to cover the event handlers together with the reset code and the left-button handlers in the other partial file, so that no bare literal is left behind. I'll also search for any other use of these bits. The comments that explain the bits can stay. The French comment on the clear stays as it is.

No behaviour should change, so the tests should pin down the existing sequence. Cocking a revolver blocks a second cock, a shuffle and a reload until firing finishes. With `GF2_REV_NO_SHUFFLE` set, fire is allowed only after a cock. CRANE_CLOSE_FINISHED clears the shuffle state. Left clicks are ignored while an unload is in progress and accepted again after UNLOAD_FINISHED. Reset clears shuffle and labels but leaves the cocked bit alone.